Clickatell sends can be reported as successful even when the gateway turns a message down. If the response holds a non-empty messages array, it is treated as success, even when an entry says it was not accepted and carries its own error. Such rejections should surface as failures with the entry's error text, so users don't believe undelivered messages went out.

Right now validateResponse_ThrowIfFailed returns as soon as "messages" is a non-empty array, and the code comment says this holds whatever the entries contain. Clickatell can answer with an accepted status and an entry carrying accepted false along with errorCode, error and errorDescription. In that case the top-level errorCode is null, so the top-level fields would not explain the failure anyway. My plan is to keep the non-empty-array shortcut but first look for the first entry that is an object whose "accepted" is a JSON boolean set to false. If one exists, I point jsonRoot at it, and the existing error-building code reads that entry's fields with its placeholder fallbacks.

I treat an entry as rejected only when "accepted" is an actual false boolean, not when it is missing or null. That keeps older or partial responses passing as they do now. A test needs to pin down that a 202 with a non-empty array holding one rejected entry yields the entry's error text ("Invalid destination address"). The existing success and 400 cases should keep passing.